Adding or removing an annotation programmatically in the PDF viewer only changes what is drawn on the page view. The document's own annotation collection never learns about it, and a new annotation gets no stacking position. Added annotations should become part of the document and sit on top of existing ones on their page. Removed annotations should leave the document too, so the viewer's state and the saved output stay consistent.

Right now AddAnnotation and RemoveAnnotation only forward to the page view through PageOf. They call AddOrQueueAnnotation or RemoveAnnotation on the PdfPageView for the annotation's page, and do nothing if that page isn't loaded. The collection held by annotationsLoader is never touched. UpdateRemovedAnnotationCollection is never called either, and that is probably what save or export relies on to know what to drop or keep. A ZOrder of -1 on a new annotation is left as is, so layering on the page is undefined.

I'll make the loader's collection the source of truth and treat the page view as a display step. On add, if ZOrder is -1, I set it to one more than the highest ZOrder among annotations with the same PageNumber, or 0 if the page has none. Then I add it to the collection, show or queue it on the page, and call UpdateRemovedAnnotationCollection with false. Remove is the mirror: take it out of the collection, take it off the page, then call UpdateRemovedAnnotationCollection with true. I'll guard against a null loader or a null annotation.

Tests should check three things. A new annotation gets max+1 on a populated page and 0 on an empty one. An explicit ZOrder is kept. Annotations on pages that aren't loaded still enter the collection.